When an appointment's hash is computed with no limit (DateTime.MinValue), a finite repeating series loses its end date and looks like an endless series. The hash should keep the real end date, so that changes to a series' end are detected. Series that truly never end should still be marked as endless.

IsNotMaxDate returns true only when the series end date is strictly before maxDateTime.Date and is none of the far-future sentinel dates, such as DateTime.MaxValue or 2999-12-30/31. When GetHash is called with DateTime.MinValue, no real end date compares as earlier, so the check always fails. A weekly series ending 2024-06-30 then probably hashes as "-endlos-", the same as an endless one.

I'll treat DateTime.MinValue as "no limit" and short-circuit the date comparison in that case, leaving the sentinel checks as they are. Another option would be to substitute DateTime.MaxValue at the call sites, but callers pass MinValue on purpose, and handling it in one place is simpler. I also need to update the doc comment. The test should check both sides: a weekly series ending 2024-06-30 has that short date in its hash, and one ending 2999-12-31 still contains "-endlos-".